Several source files in the ContAna code carry `using` directives for namespaces they no longer reference. These stale imports add noise, hide the real dependencies between namespaces, and trigger unused-import warnings. The goal is to strip them so each file imports only what it uses.

In this FormPrint file, the `CreateFile.FormPrint` namespace still imports `Tims.Drawing.DrawingData`, `ContAnaProcess.CreateFile.PitchOutput` and `ContAna.ContAnaDrawHelper`. From what I can tell, no type from these namespaces is used in the file any more. They are probably leftovers from earlier refactoring. The same pattern shows up across many files in the project, so I am handling it as one sweep rather than file by file. Dropping a directive changes no behaviour as long as nothing in the file resolves through it.

The edge cases are name resolution. Extension methods and types that share a short name would quietly stop resolving if I pruned the wrong directive. I am keeping `Tims.Drawing`, `Document.Elements` and the other directives the file still relies on. In one other file, a plain `CustomCursors` import becomes `using static` instead, which suggests `CustomCursors` is a type, and that spot needs a look. The real test is a clean build with no new errors or ambiguity warnings, followed by the existing suite to confirm the runtime is unchanged.